Several identifiers in the helper code are misspelled: ResetOfferIndo, the OfferIndo region, GetImageFromDBImageEleseEmpty and GetIEmptyImagePath. The same kind of typo appears elsewhere, for example RunAccountentService, UserListSrting and SendInoviceToPosPlusAndLog. These names make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

This is a pure rename. The helper class keeps the offer tally in offerList inside a region labelled OfferIndo. ResetOfferIndo clears that list. GetImageFromDBImageEleseEmpty falls back to the "no image" picture, and GetIEmptyImagePath returns the pack URI for add_image.png. I am correcting them to OfferInfo, ResetOfferInfo, GetImageFromDBImageElseEmpty and GetEmptyImagePath, and I am not touching any method body. I am doing the related typos in other helpers in the same pass: RunAccountantService, UserListString and SendInvoiceToPosPlusAndLog. That way the spelling cleanup is consistent and does not happen piecemeal.

The risk is callers. The sale view's reset path calls ResetOfferIndo, and startup awaits RunAccountentService. Both need updating. I still need to search the whole project for GetImageFromDBImageEleseEmpty, GetIEmptyImagePath and UserListSrting, including XAML bindings and any reflection or string-based lookups, because the compiler will not catch those. Keeping the old names as obsolete aliases is not worth it here; I see no sign that these are public API. A successful build plus a search for the old spellings is the main check. A test could pin down that ResetOfferInfo still empties the offer list and that GetEmptyImagePath returns the same add_image.png URI.